The protocol layer sometimes reports success after a failed exchange. When the send to the device throws, the code that checks the result can still see the acknowledgement from an earlier command and go on as if the new request had worked. This affects the reads and writes that run several commands in a row. Separately, GetAveragingValues returns false even when it reads the averaging value from the device. Callers cannot tell a real read from a failed one. Each command's outcome should reflect only that command, and a successful averaging read should return true.

Today several methods declare `txRes` once and reuse it across several `SendCmd` calls, each wrapped in a try/catch. If `SendCmd` throws before returning, the assignment never happens. The catch only logs `ex.Message`, so the next check of `EE31Result.ACK == txRes` reads whatever an earlier call left there. The comment in the multi-read block says as much: txRes still holds the previous read's result when SendCmd throws. That means stale data, or an unchanged `rxData`, can be parsed as if the new command had been acknowledged.

The smallest fix is to set `txRes = EE31Result.Invalid` just before each `SendCmd` inside its try block. A throw then leaves a value that is not ACK, and the existing checks take the failure path. I could restructure each block, for example by moving the ACK handling into the try or rethrowing. That would change how failures are logged and how control flows, though, and resetting keeps every site's behaviour the same except in the throwing case. I apply the reset at every send site: the 0xBA command, the stimulate call, both reads in the two-part block, and the process-pressure and pipe-diameter writes. I also reset it in the block that builds the "parameter data invalid" function code, and rewrite the misleading comment.

In GetAveragingValues the success branch assigns `avgValues = avg` but then falls through to what is probably a final `return false`. I add `return true` right after that assignment so the caller can trust the result. I still need to check the other callers of GetAveragingValues. Some may ignore the return value, and some may rely on it being false.

For tests, the device-level test should assert that `GetAveragingValues` returns true and that averaging is 3. A further useful test would make `SendCmd` throw on a second command after a first one succeeds, and check that the method reports failure instead of parsing old data. Whether that is feasible depends on how the test device can be made to fail.